The JSON reading helpers on MainWindow (Text, Number, Number64, Fraction, Bool) are currently open to the whole assembly. Anything in the project can call them, so they look like a shared API even though they exist only to support the window's own parsing. Their access should be narrowed to the window itself. That keeps the surface small and makes clear that nothing outside relies on them.

These five static helpers on the partial class MainWindow read a named property from a JsonElement. Each checks the ValueKind and falls back to a default when the property is missing or has the wrong kind. Text returns a string. Number and Number64 use TryGetInt32 and TryGetInt64. Fraction clamps to 0..1 and gives 0.5 otherwise. Bool is true only when the value is JsonValueKind.True. They are all declared internal, which exposes them across the assembly for no clear reason. I only want to tighten access to private and leave every body and default exactly as it is, so callers inside MainWindow behave the same.

Because MainWindow is partial, private members stay visible to every part of the class, so code in other partial files of the window still compiles. The risk is callers outside the class. I still need to search the project for any other type that uses MainWindow.Text, Number, Number64, Fraction or Bool. That includes tests that might reach these through internal visibility or InternalsVisibleTo. Any such caller would stop building, and it would need its own helper or a shared utility instead. There is no new behaviour for a test to pin down. A clean build plus the existing parsing tests, if there are any, confirm nothing depended on the wider access.